On the city list screen, the name search box puts whatever the user types straight into the SQL text of the query. A name containing an apostrophe, or other characters that mean something in SQL, breaks the search or returns the wrong rows. The same happens when exporting all rows, because export reuses that condition. The typed text should be sent to the database as a value, separate from the SQL text, so any name can be searched. The grid and the export should keep returning the same rows, in the same order, as they do today.

Today GetConditionSql builds a SearchCondition with the not-deleted filter and two Like conditions on a.Name and a.FullName, both sharing the "name" group. It then calls BuildConditionSql and strips the keyword with Replace("Where", ""). The result is a finished SQL fragment with the user's text already inside it. That fragment goes into FindToDataTableWithPagerF for the grid, and into a string passed to SqlTable for export. Because the text is spliced in, quotes in the input change the statement. The Replace is fragile as well: it would also strip "Where" if it appeared inside a typed value.

I will have GetConditionSql take a List<object> and fill it through BuildConditionByValues, which probably returns a fragment with placeholders and no leading keyword. That needs a look, since the doc comment says the fragment excludes Where. Both callers then use the by-values service methods. Each caller creates its own fresh list, so the grid and export builds never share or pile up values. I keep false for the last bool in the pager call, as this screen used before. Other screens getting the same treatment pass true there, probably their old default. Simply escaping quotes would also be possible, but passing values is the form the framework already offers. It also removes the need for the Replace.

Edge cases: an empty name should still yield a valid condition, presumably because the conditions flagged true are skipped when blank. The two grouped name conditions should add one value each, in placeholder order. Tests should check that a name containing an apostrophe finds matching rows. They should check that an empty filter returns all non-deleted rows ordered by a.ID as before, and that export returns the same rows as the grid.